The block that builds one access-point check box per row for a session uses the generic names res1, rows1, colIdSesion1 and colIdEvento1. Beside the outer result set and the session and event columns, it is hard to tell which query each variable belongs to. That invites mix-ups the next time someone edits this nested loop. The names should say that these belong to the access-point query. Behaviour must not change.

Inside the session loop, the code runs a second query with @idEvento and @idSesion as parameters. It opens the result as a scrollable SqlCeResultSet named res1. It takes ordinals for the access point id, name, session id and event id. It sizes a CheckBox array from ResultSetView.Count held in rows1, then reads each row to get idPa and nombrePa. The "1" suffix only says this is the second result set opened here. Next to names like colIdSesion1 and colIdEvento1 it is easy to grab the wrong ordinal or the wrong reader in this nested code.

Other variables in the same block already use a "Pa" suffix: colIdPa, idPa, nombrePa. So I will follow that: res1 becomes resPa, rows1 becomes rowsPa, and the two column ordinals become colIdSesionPa and colIdEventoPa. I could pick fully new descriptive names instead, but matching the existing suffix keeps the block consistent and the edit small.

This is a pure rename. Every use in the block has to be updated: HasRows, the four GetOrdinal calls, ResultSetView.Count, the array size, the loop bound, Read, GetInt32 and GetString. Further down, the loop body probably still uses colIdSesion1 or colIdEvento1 when placing the check boxes. I need to check that and rename those too, or the build breaks, since a missed use shows up as an undefined name. I also need to confirm that no outer variable is already called resPa or rowsPa. No test should see a difference; the check box layout and the values read should stay exactly as they are.